Several generated interop wrappers fail to build. Methods and setters whose parameter or field is typed as an interface (such as `IAmObjective`, `IWhereStatement` or `IEnemySpawnPointManager`) hand that value to the pointer conversion helper, which expects an interop object base. The compiler rejects this. These wrappers should compile again and behave at runtime exactly as intended. A null argument must still reach the native side as a zero pointer.

Today `ObjectiveDetailPanel.Show` passes `objectiveToTrack` straight to `IL2CPP.Il2CppObjectBaseToPtr`, and the `CurrentObjective` setter does the same with `value` before its write-barrier store. The same pattern appears in `AndStatement`, `OrStatement`, `StoreInventoryGenerator`, `StoreManager`, `HuntTargetObjective` and the run-record factory. The cause is probably that the declared types are interfaces. C# offers no implicit conversion from an interface to the `Il2CppObjectBase` class, so overload resolution fails even though every real argument is a wrapper object at runtime. Neighbouring arguments that already convert, such as `sessionManager` or `gameplayEvents`, I leave alone. I only touch the expressions the compiler rejects, and any others still need a look.

The smallest fix is an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at each failing call site. I spell out the full name so I don't have to add or reconcile using directives across many files. I could widen the helper or change the parameter types instead, but the helper belongs to the interop library, and changing parameter types would alter the public surface. Casting null yields null, so the "null becomes a zero pointer" behaviour stays as the comments describe. A non-wrapper implementation of the interface would now throw `InvalidCastException` before any native call.

Tests should cover three things:
- The project builds.
- `Show(null)` and setting `CurrentObjective` to null pass or store a zero pointer.
- A real wrapped objective yields its native pointer.